In career mode, the last unlocked add-on or drink never appears in a customer's order, so a newly unlocked drink can go unseen. Orders should be able to include every unlocked add-on, just as they should draw from every burger set and item elsewhere.

In GameplayCareerMode, when filling add-on slots, rndIndex comes from Random.Range(0, availableItemsCount-1). The int overload of Random.Range excludes its upper bound, so the highest valid index, availableItemsCount-1, can never be chosen. The comment even admits the last unlocked add-on is never drawn. The fix is to pass availableItemsCount as the exclusive top, which covers indices 0 through availableItemsCount-1. I won't switch to the float overload or clamp anything, because the exclusive int bound is already the right shape for array indexing. The non-add-on branch uses GenerateUniqueRandomNumber and is left alone.

The same off-by-one exists in Gameplay_Burger, both for picking currentOption from burgerSets and for item indices, so I'll fix those too. A test should unlock two drinks in career mode and check that both get ordered over many trays. For the timer round, it should check that all 19 sets and 6 drinks show up within 400 trays.